The toolbar's font combo box item is broken. Its dropdown ends up with a single odd entry instead of one entry per installed font. Picking a font never raises the item's selection event. It also comes up enabled even when the item is disabled. All three need fixing so the item can be used in a real toolbar.

Today IxtaTiaToolBarComboBox's constructor builds an IxtaTiaComboBox and hooks SelectedIndexChanged and the key events onto it. The font subclass then calls Initialize a second time with a font combo, so the control actually hosted is one nobody listens to. AddInstalledFonts passes the whole array to Items.Add, which makes one item out of it rather than many. Separately, ctl_HandleCreated sets ctl.Enabled to just !DesignMode, which ignores the item's own Enabled.

Rather than re-hooking events after a second Initialize, I'll add a protected virtual CreateComboBox factory that the base constructor calls. The font item overrides it, so exactly one combo is created and wired. Calling a virtual from a constructor is fine here, since the override touches no subclass state. AddInstalledFonts switches to AddRange. HandleCreated should use Enabled && !DesignMode. A test should check three things: a disabled item's hosted control is disabled once it is on a form, index 0 raises the event exactly once, and the selected item is a FontComboItem.